When two teletracks in the mobitels table share the same DevIdShort, the local cache ends up with stale lookups. The DevIdShort map points to one device while the MobitelID map still holds the other. After cache init, a DevIdShort should resolve to exactly one teletrack, and only that teletrack should report it.

Today, adding a config to the cache drops any old entry for the same MobitelID from mobitelsCfgMobIdKey, and any old entry for the same DevIdShort from mobitelsCfgDevIdKey. Each removal touches only its own map, as the existing comment admits. Take rows 1 and 2 that both carry 'A032'. Loading row 2 replaces the DevIdShort entry, but row 1's MobitelID mapping survives, so TryGetDevIdShort(1) still returns 'A032' even though 'A032' now resolves to 2. A like stale entry, this time left in the DevIdShort map, appears when a device moves to a new DevIdShort. I would rather evict the old entry from both maps than add a separate consistency check, because each config object carries both keys, so the counterpart key is always available. The comment gets rewritten to match.

A test should seed two rows sharing 'A032' and run InitLocalCache. It then resolves 'A032' to a mobitelID and asserts that, of ids 1 and 2, exactly that one answers TryGetDevIdShort. It should not fix which row wins, since that depends on load order. The test server's accept loop also needs to tolerate ObjectDisposedException. Separately, the waitEvent Set and Close calls in the state classes go under a shared lock so that Close cannot race a Set from another thread.